A treasure with no level cap stops updating its price on the upgrade button once it reaches level 100. It keeps showing a stale cost even though it can still be bought. The price should stay current at every level for uncapped treasures, while capped treasures keep their current behaviour.

Right now the refresh in TreasureItem sets LabelTreasureAmount every time. It only sets LabelBtnTreasure from GetTreasurePrice when GetUserTreasureLv(TreasureCode) is below 100. The 100 threshold treats every treasure as capped. For one whose MaxLevel is -1, which here means no cap, the upgrade goes on past 100 but the button keeps whatever price it showed last. I'll widen the condition so it passes when MaxLevel == -1 or the level is below 100. That leaves the capped path exactly as it is. I'm not touching the 100 constant or what happens to capped treasures beyond it; that label presumably gets handled somewhere else and still needs a look.

One thing to confirm is that MaxLevel is already set when this refresh runs, because otherwise the check reads a default value. A test should give an uncapped treasure a level of 100 or more, refresh it, and check that the button shows the current price. It should also check that a capped treasure at level 100 keeps its old label.